When an extension's state is re-credited, the third argument to `CreditState` is currently `AgentStates.Not_Monitored`. This happens on logout/idle transitions, on extension state changes, and when an event is removed or marks the extension available. As a result, statistics label the fallback or previous state as "not monitored" even though monitoring never stopped; the prior state is simply not known. The figures should record that state as unknown, so reports do not count that time as unmonitored.

Every call site in this class that credits the extension's current state passes `AgentStates.Not_Monitored` as the third argument to `ExtensionNow.CreditState`. There are five of them. Two sit in the branches that clear DND/MKB and lines around idle/login handling. One is in `OnExtnStateChanged`. One credits `NotLoggedOut` when an event's state is `EventState.Removed`. The last credits `Available` further down in the same event handler. In none of these places has monitoring actually stopped. The extension is still being tracked. The third argument is probably the state used as a default or "from" value when nothing better is known, so `Not_Monitored` misreports that interval. `AgentStates.Unknown` describes it accurately.

I mean to swap the argument at all five sites rather than change `CreditState` itself. `CreditState` probably has other callers that legitimately pass `Not_Monitored`, for example when monitoring genuinely ends. Changing its internals would affect those callers too. Keeping the edit at the call sites limits it to the paths where the value is wrong. I will keep the first and second arguments (`GetOverridingState()`, `NotLoggedOut`, `Available`) and the surrounding calls such as `RemoveDND`, `RemoveMKB`, `ClearLines`, `Dirty = true` and the reset of `m_ClassCodeReceivedSinceLastIdle` unchanged.

I still need to check how `CreditState` uses its third parameter. I also need to check whether any report, aggregation or persisted data filters on `Not_Monitored` in a way that would now miss or double-count these intervals. Tests should drive each path: the idle/login branches, an extension state change, a removed event and an available event. Each should assert that the credited fallback state is `Unknown` and that genuine not-monitored periods elsewhere are still credited as `Not_Monitored`.